The tracer is full of casts like (uint)RegShorthand.RA and (uint)ABI.Relocations.R_MIPS_HI16. The JAL handler also lists the return-value and caller-saved registers as bare numbers (2, 3, 1, 4 … 31), which you have to check by hand against the MIPS ABI. This makes register- and relocation-specific logic noisy and easy to get wrong. I want every register and relocation type in the tracer to be written by name, with no casts, and the behaviour to stay exactly the same. This matches the cleanup going on in the related MIPS code.

The tracer compares instruction fields against register names in several handlers. The store handler checks insn.RT against RA and insn.Base against SP. The load handler checks RT against RA. The immediate-add handler checks RS and RT against SP to find frame adjustments. The JR handler checks RS against RA to decide whether the function returns. Each of these goes through a (uint) cast. AddHiLoPair casts the HI16 and LO16 relocation kinds to uint before building a Relocation. JAL uses the casted RA as an index into head.Regs.gpr and as an argument to ReadyGprOperation. The two register sets after the call are plain integer arrays.

The casts only exist because the shorthand and relocation kinds have not been directly usable where a uint register index or a relocation type is expected. Once the register names work as uint values and the Relocation constructor takes the relocation kind as it is, the casts are just noise. Other files in this cleanup already drop the same casts in the R_MIPS_26 relocations built for calls and branches, and the FunctionSegregator's JR check moves from 31 to RegShorthand.RA. So the tracer should follow the same form. I still need to confirm that RegShorthand members convert implicitly to uint. The JAL arrays depend on it, because a uint[] initialiser filled with RegShorthand.V0 and the others must compile without casts. I also need to confirm that the relocation constructor accepts the ABI.Relocations kind.

I could keep the casts and only name the registers in JAL. That would still leave the array entries cast one by one, which is worse than the bare numbers. I could also hoist the clobber set into a static field. But that is a separate decision about allocation and sharing, and this change is about readability, not structure. So the arrays stay inline and just read as names.

The main risk is the JAL clobber list. It has to keep exactly the same members. Today it holds 1, 4 through 15, 24, 25 and 31. By name that is AT, A0 through A3, T0 through T7, T8, T9 and RA, which is sixteen entries, as before. The return-value pair 2 and 3 becomes V0 and V1. If any name maps to a different number than I expect, for example if T8 or T9 were off by one, the register-state tracking after calls would change without any error. So I will compare each entry against the shorthand definitions. The order of ReadyGprOperation calls also stays the same: RA is written first, then V0 and V1 are marked usable, then the clobber list runs.

Nothing else in the logic should move. The (short)insn.Immediate and (int)insn.RT casts in the stack calls stay, because they express real sign and width conversions, not enum unwrapping. The PC + 8 return value, the segment-combined call target and the MaxAddress check in JR stay as they are.

A test should pin down that behaviour is unchanged. After a jal, registers 2 and 3 should be Usable, the sixteen listed registers should be Undefined, and RA should hold PC + 8. A store of RA relative to SP should record both the RA save slot and the saved-register entry. An addiu sp, sp with a negative immediate should reach StackRequest. jr ra should add a return address, while jr through another register should not. AddHiLoPair should produce relocations whose type values equal R_MIPS_HI16 and R_MIPS_LO16.